Two behaviours around world objects need fixing and locking in. Once a container-collection enabler has woken in a scene with no container windows, such as the menu, pressing E at a chest later should still open it, cleanly and without errors. An artifact with no harvestable, raised in a placeholder's place as the player approaches, should get a random size between its normal scale of 1 and its maximum, with the placeholder's model hidden. When the player moves away, the artifact should go and the placeholder's model should show again.

The scenario tests already drive the game through helpers such as Before, NewGame, Play and Heard, and end with AssertNoErrors. So the natural way to pin these cases down is two more facts in that style. For the chest, I create a bare GameObject carrying DsUNetTriggerItemCollectionEnabler before loading the "Chest" scenario, so that it wakes while there are no container windows. Then "press E" must print "[Container opens]" and log no errors. The enabler probably holds on to the window it looks up when it wakes, and that is the likely thing to check in the fix.

For the artifact I want the plain case with no harvestable. I build a minimal prefab rather than using a real one: a NetworkIdentity, which needs the UnityEngine.Networking using, a "Model" child, and SpawnY with maxScale 1.5. I register it with EngineLoop.MakePrefab. The placeholder is an instantiated WorldPrefabs.RockHarvestable at the player's position. I point its DsNetworkActivator at the relic through GameData.Set on "activatedPrefab", because the field is probably not public, then call ResetForNewSpawn and enable the SphereCollider so the trigger fires. Two frames should be enough to settle.

The assertions need to be exact. The placeholder's model is inactive. The spawned SpawnY's localScale.x lies in [1, 1.5] and is not exactly 1, which shows that a roll from 1 actually happened rather than the value being left untouched. Then I move the placeholder 50 units forward and play two more frames. The model must be active again, no SpawnY may remain under the placeholder, and there must be no errors.